The BlockTagSpartan enum uses more than one naming style for the same block types. Some code spells the time-history tag SPARTAN_BLK_TIMEHIST, some TimeHist, and some TIME_HISTORY. Session log, sound record, measurement history, meter settings and note tags have the same problem. This makes the parsers hard to read and grep, and makes mismatches likely. Every parser, helper and test should refer to each block tag by one consistent PascalCase name, and parsing behaviour should stay exactly the same.

This time-history parser checks block headers by calling VerifyBlockHeader with BlockTagSpartan.SPARTAN_BLK_TIMEHIST. It uses the same member to build the display text in the GIDS_ERROR_BAD_HEADER and GIDS_ERROR_IN_SECTION notes. A sibling parser uses TimeHist for the same purpose, and the manifest-mapping helper returns TIME_HISTORY. The enum is being settled on single PascalCase names such as TimeHistory, SessionLog, SoundRecord, MeasurementHistory, MeterSettings and Note. Once that happens the old spellings stop compiling, so every reference has to move over together.

The simplest safe option is a pure rename of the references. I'll change the four uses in this file to BlockTagSpartan.TimeHistory and leave the control flow alone. That covers the missing-file-header fallback that seeks back to the block start, the length bounds check against source.Length - source.Position, and the CRC/tag-mismatch note. Keeping the old names as obsolete aliases would leave several names with the same underlying value, which is the confusion I'm trying to remove.

The main risk is that the different spellings did not all carry the same numeric value. The cast (BlockTagSpartan)(blockHeader.starttag - 730000000), and the MeasurementHistory arithmetic elsewhere, depend on those values. I need to confirm that TimeHistory has the value the old time-history names had. I also need to check GetLocalizedDisplayString, which probably reads a per-member attribute or resource, so the note text stays the same. The other parsers, ManifestTagToBlockTag and the tests that build sections with the tag all need the same update. A test should parse a time-history section built with BlockTagSpartan.TimeHistory and assert that the data is read, and it should also confirm that the header-missing note text is unchanged.